Several test classes each carry their own copy of the code that clones a seeded backend customer into a fresh one. AccountTests, SellerTests and SessionTests all do this, and the copies have drifted apart in how they set document, surname, password and counters. I want one shared helper on the shared test fixture so every test builds new customers the same way and gets clean, isolated accounts.

Right now AccountTests has a private helper that deep-copies a seeded customer through JsonSerializer with Store.Json. It assigns a new id, a "001"+id+"Z" document and user name, a card, a password, and a "Prueba" surname, and zeroes the points and counts. SellerTests has NewFinalUser, which uses NewDocument and a "Venta" surname, sets no password and leaves the counters alone. SessionTests inlines the same cloning with a "T" suffix. CatalogTests also keeps its own Descendants walker, which is like AppFixture.Tree except that it leaves out the element itself. I'll move the AccountTests version onto AppFixture as a static method taking the seeded id and a password, because different tests need different passwords.

Callers then move over. SellerTests passes AppFixture.CustomerPassword. Its `before` reading of PointsCharged now starts from 0, but since it measures a difference that probably still works. SessionTests sets AreaStatus = 1 under the store lock after creating the customer. Zeroing the counts shouldn't affect the terms check, though it's worth confirming. CatalogTests switches to AppFixture.Tree. The existing tests should still log in and pass.